On the calibration page, some parameters stored from row 7 onward (calibration values such as nudCalibrationS1, and voltages like nudTensao3) are sent or read back with the wrong column index. On its own, a change to such a value does not enable the Update button. Changing only a calibration value should allow sending it, and every row should go to the device with its correct sensor index.

In this form, when a NumericUpDown is processed, iVar is taken from the last character of the variable name only for rows 1 to 6. For row 7 and above, iVar keeps whatever value it had before. So a row like the voltage on row 9 carries a stale index instead of the sensor number stored in the row's "col" field. The other file has the same problem, because it only used "col" from row 10 on, which left rows 7 to 9 unhandled. I'm making both use "col" for every row of 7 and above so the two agree. Separately, the check that decides whether btnUpdate is enabled looks at dVetorTXG3, dVetorTXG4Min, dVetorTXG4Max and bMatriz, but not at dVetorTXG5. A pending change tracked there never enables the button. I'm adding dVetorTXG5 to that check. It probably holds the calibration group, but I still need to confirm that.

The tests should cover three things. First, decrementing nudCalibrationS1 by itself enables btnUpdate. Second, the report lists nudCalibrationS1 as successful. Third, nudTensao3 goes out as command 103 on row 9, with its value split into low and high bytes and col 2 as the last byte.